Nothing in the sub-account tests checks what happens when someone inserts a sub account with no opening date. Such a record must be refused, and the caller must get the specific error code, so that this validation keeps working as later changes are made.

The existing tests in BusinessRules.Tests build sub accounts with the newSubAccount helper and pass them to subAccount.insert along with an ErrorData and the user "ADMIN". None of them touches the opening date. I want a test where AcOpenDt in the AcMast table's first row is DBNull.Value, which is what a missing date looks like in the dataset. The test should assert that insert returns false and that the first cell of the first row of ErrorData's "Error" table is "#CMSAC1". I believe "#CMSAC1" is the code for a missing opening date, but I still need to confirm that in the validation code.

I clear the field after building the dataset with the helper rather than writing a new builder. That way everything else stays valid and the missing date is the only cause of the refusal. I pass null as the last argument so the row has no parent account, which probably keeps parent checks out of the way. Checking the exact code matters: a bare false from insert could come from any failed validation. Only the test changes, and it relies on the validation already existing in the rules.